The profile notification settings model still reads its fact names from the notification constants nested under the account manager. The account, group and notification names now live in the core's shared name table, so this model has to follow them there, or it drifts from the core. Reading and saving the settings must behave exactly as before: autosubscribe always stored, task activity implying task updates, assignments-only handled the same, and the settings keyed by the notification settings fact's local name. The page's transaction type also needs to be unambiguous.

The model has two halves. The loading half opens a query context and walks the facts stored under the account's notification settings name. It compares each fact against the known notification names and sets the matching boolean. NotifyOnTaskActivity sets SendTaskUpdates and records hasTaskActivity. NotifyOnTaskAssignments sets SendTaskUpdates and SendTaskUpdatesAssignedOnly. The saving half starts a list with AutosubscribeActive and, inside a modify context, adds the client string of each enabled notification. It then calls EditAccountSettings with the account id and the list, keyed by the settings fact's LocalName. Every one of those names is reached through AccountManager.Names.

The core now refers to these names through its own table. CheckAssignee in the task code already uses CoreNames.Account.AccountClass and CoreNames.Account.Group. The web model should use the same source, which from here is Core.Names.Account, with Notification nested under it and NotificationSettings beside it. Keeping a second path through AccountManager.Names would leave two places that could define the same QNames. I would rather have one. I am not going to add a forwarding alias on AccountManager. The model is a plain consumer of the names, and pointing it straight at the core table is simpler than keeping a shim alive.

The rename has to be mechanical: the same constant under the new path, with no reordering of the if/else chain and no change to which flags get set. The task branches are where a slip would show. Each fact takes only one branch of the chain, so the order of the checks does not matter, and a stored pair of activity plus assignments sets SendTaskUpdatesAssignedOnly through the assignments fact. Only the assignments fact sets it. On save, assignments are always written when task updates are on, and activity is written only when not limited to assigned tasks. That round-trips cleanly, and I am leaving it alone.

The Transaction in the using statement needs a look. With the names moving, this file probably now sees more than one type called Transaction, so the bare name becomes ambiguous. I am qualifying it as Calbetro.Logics.Raw.Transaction rather than adding or removing usings at the top of the file. Changing usings could shift how other short names here resolve. The comment already says the modify context wraps only the list building and that EditAccountSettings runs after it is disposed. That ordering stays as it is.

Other consumers of AccountManager.Names.Notification or AccountManager.Names.NotificationSettings, in the web project and elsewhere, probably need the same treatment. I'll search for them rather than assume this is the only one. The LocalName used as the dictionary key must still match what EditAccountSettings looks up on the core side. If the QName under the new path has a different local part, the settings would silently stop saving. I need to confirm the two refer to the same QName, not just similarly named constants.

For tests, the core test host now starts the core over a fresh database folder, logs in the admin and runs calls. A good check creates an account, saves a profile with a known mix of flags, reloads the model, and asserts each boolean comes back the same. The mix should include task updates with and without assigned-only. The test should also assert that autosubscribe is in the stored list even when every checkbox is off, and that an account with both task facts loads with SendTaskUpdatesAssignedOnly cleared.